The PostScript export only finds TrueType fonts in the system's font folder. It ignores the extra font folders given to the application with -ttfs, which the PDF export already uses. Fonts that print fine to PDF show up as missing in PostScript. Both exports should see the same fonts.

Today PSOperations.generatePS reads the TrueType cores only from Config.TT_FONTS_COMMON_DIRS before it generates. So the -ttfs folders, which the main setup already hands to PDFOperations as ttfs, never reach the PostScript side. The fix is to give PSOperations the same ttfs array as the PDF export through its constructor and keep it in a readonly field, ttfsOrNull. The name says it may be null when no -ttfs is given. generatePS then reads those folders only when the array is non-null.

The common system folders still have to be read. I move that into a static constructor on the PostScript TTFonts, mirroring the PDF one, so the system fonts are read once before any lookup rather than on every export. The wiring in the main setup gains the extra argument.

A test should check that a font present only in a -ttfs folder is found by the PS export. It should also check that a null ttfs still finds the system fonts and does not throw.